Clicking the force-value panel's cubes to raise or lower a selected object's force works only if the click lands on one exact tenth-of-a-unit spot. A click anywhere else on a cube does nothing. Any click on a cube should change the value, so the panel is usable.

Right now ForceObjectInterfaceScript casts the camera ray onto a plane and rounds the hit point to one decimal per axis. It then compares the rounded point with each cube's transform.position using ==, as in the check against _increaseMinCube. A cube is much bigger than a tenth of a unit, so almost every click on it rounds to some other point and fails the comparison. The cubes sit on whole-number grid positions, so rounding each axis to the nearest integer with Mathf.RoundToInt maps every point on a cube's face to that cube's centre, and the existing equality checks keep working unchanged. Loosening the comparison to a distance tolerance would also work, but it would add a threshold to tune for each cube. Snapping to the grid matches how the cubes are placed.

This holds only while every cube really is at integer coordinates and the plane hit lies within half a unit of the centre. I should still check the cube placement. A test should select a force object, click an off-centre point on a panel cube such as (1.3, -0.7, -1), and assert that ForceValue becomes 1.